The player controller class is hard to read and maintain. Many local variables and one field have names that say nothing or mislead. A sword-length value is called a side move, a previous-grounded flag has an unclear name, the shield loader reuses a sword name, a ray direction is called "from", and the body capsule is just "child". There is also clutter: redundant casts and parentheses, throwaway temporaries, and declarations split across blank lines. I want the names to describe what the values are and the noise removed, with gameplay behaving exactly as it does now.

The controller works, but reading it means decoding names at every turn. In the sword-attach code, the Spine1 bone is held in `old` and swapped into `rhand` for the Jetpack. The shield loader keeps its prefab in `mysword`. `hilight`, `myray` and `SwingSword` each set `sidemove=SWORDLENGTH`, and that value is then used as a ray length and a forward scale, so it is a reach and has nothing to do with sideways movement. In `GroundedCheck`, `all_itsme` stores the previous `Grounded` value so landings can be detected. The private field `child` is the "Capsule" transform that also holds the JetFlame. In the pickup raycast, `here` is the camera transform and `from` is the ray direction, not an origin.

What I want is a rename-and-tidy pass with no semantic change. The names I pick follow what the values are. `old` becomes `spine`, the shield prefab becomes `myshield`, `sidemove` becomes `reach` in all three methods, `all_itsme` becomes `was_grounded`, and `go3` becomes `groundball` to match the child it looks up. The `child` field becomes `capsule`, the turn-walk vector `speedx` becomes `totarget`, and `here`/`from` become `cam`/`dir`. I could also pull the three `SWORDLENGTH` locals into one shared helper, but that changes structure and not only names, so I keep this pass to renames.

The tidy-ups also need to leave behavior alone. `(bool)sr` and `(bool)anim` can become bare `sr` and `anim` because Unity objects already convert to bool implicitly, and that conversion is the same one the cast calls. The `(Component)m` cast before `.gameObject` can go as long as `m`'s declared type already exposes `gameObject`. I still need to check that type. If it is not a Component subclass, the cast has to stay. Dropping the parentheses in `(-1.4f) * Gravity`, `there / (10)` and around `action_time` changes nothing, because each pair wraps a single operand, and unary minus binds tighter than multiplication. Single-use temporaries can be inlined: `m2`, `lg`, `mult`, `rmove` and `user_rot2` in the three seek routines. The "canonical name" comment on `inlist[0]` can also go. The `Quaternion` field declarations that are split over blank lines can be joined onto one line each.

One inline needs care. In `GroundedCheck` I want to assign `Physics.CheckSphere` straight to `Grounded`. That only works because `was_grounded` is captured from `Grounded` before the assignment, and that order stays the same, so landing detection, the crash-velocity check and the `OnGround` animator update behave as before. The `!runmode` branch that forces `was_grounded=!Grounded` on the first call is unchanged.

The field rename has to cover every use of `child` in the class: the null check and the lookup of "Capsule", the rotation read, and the JetFlame toggle. The field has no access modifier, so in C# it is private and other files cannot reference it. I also need to confirm that none of the new names (`spine`, `capsule`, `reach`, `cam`, `dir`, `myshield`, `was_grounded`, `groundball`, `totarget`) shadow or clash with an existing field or local in the same scope. `dir` and `cam` in particular are common names.

Because the intent is zero behavior change, verification means the project compiles and a short play pass still shows the same behavior. The Jetpack should still attach to Spine1 and the shield to LeftHand. Highlighting and sword swings should still reach `SWORDLENGTH` with the ±10° fallback rays. Landing should still clear frogging and jetting and update the animator, the jet flame should still toggle, and click-pickup from the camera ray should still hit the same objects.